When a user saves a dialog while still typing in a field, or while a bound record is still being edited, the last edit can be lost because it was never committed to the data. Derived forms need one dependable way to commit all pending edits before they post or accept changes.

Today the base dialog has `AcceptChanges`, and non-read-only forms must override it. Nothing in the base commits the editor that has focus, though, and nothing ends the current edit of the form's BindingSource instances. Each form would have to remember its own binding sources and call EndEdit on each one, and that is easy to forget. I'm adding a protected helper. It first calls `Validate()`, so the focused control pushes its value into its binding. Then it walks the type hierarchy from the concrete form up to, but not including, `CXDialogBase`. At each level it reads the declared instance fields, public and non-public, and calls EndEdit on every BindingSource it finds.

I use reflection instead of walking the components container. Designer-generated binding sources live as fields, and DeclaredOnly plus the BaseType walk picks up private fields that sit in intermediate classes. Null fields and fields that aren't BindingSource are skipped. I should check that the new summary sits correctly above the method and doesn't take over the existing comment for `AcceptChanges`. A test should type into a bound editor without leaving it, call the helper, and confirm that the underlying row holds the value.